Saving a driver's set of RO schedules deletes the removed ones, edits changed ones and creates new ones as separate steps. If any step fails partway, the driver keeps a half-applied schedule set. The save should apply completely or not at all.

Right now the sync method works out deleteIds, updateList and createList from the existing and incoming schedules. It then calls Remove, loops Edit with skipRowVersionCheck: false, and loops Create, and each call commits on its own. A row-version conflict in Edit, or any exception in Create, leaves the deletes already committed. The driver then has schedules missing and the rest only partly updated, and DriverService.ClearCache is never reached.

I'll wrap the three steps in a TransactionScope and call Complete after the last Create. The connections that Remove, Edit and Create open probably enlist in the ambient transaction, but I still need to check that they use SqlConnection and don't suppress the scope. I also need to check whether several connections push it up to a distributed transaction. That is simpler than threading one connection and transaction through every helper. ClearCache stays after the scope. A test should make an Edit fail through a stale row version and assert that the deleted rows still exist and no creates were persisted.